The certificate list cuts off the "Certificate" column while giving "Valve" more room than it needs. Print preview also opens maximized and takes over the whole screen, so it does not match the management form that launched it. Both should look proportionate and consistent.

In the certificate management form, lvCertificates gets three columns: "Certificate" at 72, "Date" at 80 and "Valve" at 92. The certificate identifier is the most important value, and 72 is too narrow for it. The valve column has width to spare. I'll move 12 of the certificate column's missing width over from Valve, making the columns 84, 80 and 80. The total stays 244, so the list's own size and the layout around it don't need to change.

btnPrint_Click opens a PrintPreviewDialog with WindowState Maximized whenever a certificate is selected. I'll give it the form's own Size instead, so the preview matches the window it comes from. Its position still needs a check. A test should confirm that preview opens only with a selection, and that it opens at the form's dimensions rather than maximized.